In the follow transition of TacticalCameraRig, the eased interpolation value is held in a local named phase2. The name hints at a second phase that does not exist, so the follow-update code is harder to read than it should be. Give it a name that says what it is, with no change in behaviour.

During a follow transition, the update advances followElapsed, clamped to FollowDuration. It then computes a SmoothStep of followElapsed over FollowDuration and uses that one value to lerp both followOffset and followZoom. It clears followingTransition once followElapsed reaches the duration and refits the viewport. The eased value lives in a local called phase2. Nothing in this method has a first phase, so the "2" is unclear and makes a reader look for a two-stage transition that isn't there.

I'll rename it to followPhase, which matches the other follow-prefixed fields, and use the new name at both lerp calls. It is a method-local variable, so nothing outside this block refers to it and no other code needs to change. The easing, the clamp, the early-return guards and the Refit call all stay exactly as they are. Because behaviour is identical, existing transition tests only need to keep passing. If none exist, a useful one would check that offset and zoom reach their targets when followElapsed hits FollowDuration.